The test that checks schema statements for every raw SQL table no longer compiles, because the data context can no longer be built over a caller-supplied connection. It should build the context the way the application does and still show that producing the statements creates no database file.

Right now the test opens Entities on a new SQLiteConnection to none.db in _folder, with the context owning the connection. It then asks SQLiteSchemaCreator.GetSchemaStatements for the statements, checks that each raw SQL table name has a matching CREATE TABLE statement (ignoring case), and asserts that none.db was never written. Entities is losing both its parameterless constructor and its DbConnection constructor, so only the string constructor is left. I could pass a "Data Source=" string to that constructor, but CurrentState.GetDefaultEntities(false) is the application's own way to get a context, so I'll use it and keep the test on the real path.

The file check has to follow this. I'll assert that GartetixX.db does not exist in _folder, which is probably the file the default context points at. I still need to confirm that the default context really resolves into _folder and what the false argument controls. If the context resolves anywhere else, the assertion passes without proving anything. Several DbSets are also being dropped, so the raw SQL table list probably still needs a look to make sure it matches the remaining model.